Dexis and Alliedstar polling has no real interval: both intervals are declared but never given a value, so they are zero. Polling for these connectors should run every five minutes, like a normal schedule, and not back-to-back. This avoids needless load on the App and the remote services.

The static readonly fields DexisPollingInterval and AlliedstarPollingInterval have no initializer, so unless something assigns them they hold the default TimeSpan, which is zero. I still need to check that no static constructor sets them. Wherever the polling loops or timers use these values, they probably fire with no delay. The neighbouring fields, such as Shining3DMqttForcedPollWindow and the notification cooldowns, all get inline TimeSpan.From... initializers. The fix that matches them is to give each field TimeSpan.FromMinutes(5). I don't want to add a config setting or clamp the value at each call site.

I'll also check how each caller treats a zero or very short interval. For example, does a timer with a zero period behave differently, or does some loop fall back to another delay? A test should pin that both intervals are positive and equal five minutes. It should also check that a polling cycle for either connector waits that long before the next run.